In the schools search list, the name box and the short-name box do not filter on their own text. Whichever box is filled turns its filter on, but both filters take the same passed-in search string. With both boxes filled, one text is matched against name and short name, and the other box's text is ignored. Each box should filter its own column by what the user typed in it.

Right now the query builder checks `cS_ucSearchbox01.txtSearch.Text` and `cS_ucSearchbox02.txtSearch.Text` to decide whether to append the AQNAME and AQSHRT LIKE clauses. The value bound to each '?' is built from `pstxtSearchbox` in both cases. So the condition and the value come from different places. Typing in the short-name box alone filters AQSHRT by whatever text the method was given, which is probably the name box's text or the last box changed. The comment above the block even notes this mismatch.

The fix is to bind each parameter to the same box its condition checks. That way AQNAME uses box 01's text and AQSHRT uses box 02's text. I'll drop the stale comment and keep the parameters added in clause order, since OLE DB binds positionally.

I am not removing `pstxtSearchbox` from the signature. The other filters, such as `txtAQSCHN00`, and any callers still need a look to see whether they depend on it. A test should fill the two boxes with different text and check that only rows matching both columns come back. It should also check that a single filled box filters only its own column.